When a gauge library is loaded from the gauge dump, a help area defined for one gauge carries over into the gauges that follow it. A later gauge's mouse area then shows the wrong tooltip. Each help area should apply only to the gauge it is listed under, so tooltips match their gauges.

Where the dump is read, there is a block that handles the pending mouse rectangle list, lmb, and clears it before assigning GH.GM = this for the gauge. The collection lmu is not cleared at that point. I take lmu to be where the "!" help-area entries collect. If so, a help area listed under Torque stays in lmu when Rotor is built, and Rotor's mouse rect gets Torque's tooltip. The simplest fix is to clear lmu just after the block where lmb is cleared, before GH.GM = this, once the current gauge has used it. I still need to check that nothing after GH.GM = this reads lmu for the gauge just finished.

The test writes a dump with two gauges for Bell206.gau. Only the first gauge, Torque, has a help line. Each gauge has one "." mouse rect. The test asserts that Torque's single rect shows "Torque help" and that Rotor's shows its own name, "Rotor". That name appears to be the default tooltip when no help area applies. KeptFiles restores the dump afterwards.